The trail fade engine is very hard to read and maintain. It reaches the trail renderer, the object hidden on hit, the restore deadline and the activation time only through accessor calls with meaningless names, so nobody can tell what the fade logic does without chasing each call. These accesses should use clear, descriptive names that match their purpose, with the setter call becoming a plain assignment. Fading must behave exactly as before: the trail is shortened for short-lived parts, the on-hit object is hidden during the fade, and everything is restored once the deadline passes.

Today the engine keeps a `_fading` list and, on each tick, walks it backwards. When `timeSinceLevelLoad` reaches a node's stored deadline, it calls `RestoreTrail` and unordered-removes the entry. On deactivation it looks the node up, works out how long the part was active, and trims `trail.time` to that span if it is below the stored length. It then stores `trail.time + timeSinceLevelLoad` as the deadline, queues the node and hides the on-hit object. `RestoreTrail` clears the trail, sets its length back, hides the node's transform object and re-enables the trail and the on-hit object. All of this goes through accessors whose names say nothing, and the deadline is written through a setter-style method call.

I want the members on `ixm` to read as `projectileTrail`, `disableOnHit` and `disableCountdown`, with the deadline written by plain assignment. That means the component type behind `ixm` has to expose these as properties or fields, and `disableCountdown` needs a setter. I give the activation-time read on `ixo` the name `GetRangeMax()`. That name does not obviously describe a timestamp, so before settling I still need to confirm that this member really returns the time the part became active, as the `elapsed` comment assumes. If it returns something else, the subtraction is wrong. The stored-length accessor `__n03c64815015836dc3dc049e9` keeps its unclear name for now, since I have not settled what to call it.

I prefer renaming the members on the component types over keeping the old accessors and adding aliases. Aliases would leave two names for every value, and the unclear ones would likely keep spreading. This is a mechanical rename, so the comparisons stay the same: `>=` against the deadline and `<` against the stored length. The order of `Clear`, length reset and `SetActive` calls stays the same too.

Any other code that uses these accessors on the same component types has to be updated in the same pass, or the build breaks. It is probably worth searching the project for them. A test should pin down three things. A part active for less than the stored length gets that shorter trail time. The deadline is the trail time plus the current time. Restoring puts back the stored length and re-enables both objects. A node whose deadline equals the current time must restore on that tick.